The barcode module's shared static values are still read straight from Android-specific code. These are the recommended camera settings for capture and AR, the default AR and count feedback, the count view's default brushes and hardware-trigger support, and the responsive-annotation threshold. Shared code should reach each value through one platform-neutral internal place that the Android layer fills in at startup. That keeps common code free of Android dependencies and makes it clear when a platform has not supplied a value.

This file sits in the Evsanix.DataCapture.Barcode namespace and pulls in many Android-specific namespaces. It imports Common.Internals.Platform and Common.Internals.Platform.Android, and it aliases Container to the one in Common.Internals. It is probably where the platform wires its implementations into the barcode module. I plan to wire the static values through small internal holders instead. Each holder keeps a Func or Action that the platform registers. The alternative is to keep resolving them through the Container and platform-internal helpers, but that ties shared code to Android-only lookups.

Once the wiring goes through those holders, this file probably no longer needs the two Platform namespaces or the Container alias, so I drop them. I still need to check that nothing else in the file uses Container. With the remaining imports, several short names are probably ambiguous between the Barcode.Data types and Android-side types of the same name. Those names are Symbology, CapturePreset and ArucoDictionaryPreset, plus the Find, Pick and Spark view-settings, toast-settings and highlight-style-response proxies. I pin each one with an explicit alias so the compiler resolves them the intended way rather than reporting them as ambiguous. The platform code that calls the Register methods still needs a look.

Edge cases: reading a value before its provider is registered throws InvalidOperationException with a specific message, and registering null is rejected by RequireNotNull. The responsive-annotation threshold works in both directions. Setting it goes to the registered change callback and throws if that callback is absent. Tests should pin down each of these: the unregistered-read messages, null rejection, that the getter returns the provider's current value, and that the setter forwards the value it is given.